When the grammar editor window is closed in ActiveX mode, the grammar handed back to the caller can come from an older background compile rather than from the text the user actually left in the editor. Closing the window should always apply the final text.

Right now, once ShowDialog returns, the method copies lastResult into result and, if that succeeded, initializes the caller's grammar from importer.Grammar. But lastResult is whatever the highlighter's worker thread last wrote in Parse. The user can type and close before that compile catches up, so the result and grammar can reflect stale text. A late compile can even overwrite importer.Grammar between the success check and InitializeFrom. Reading lastResult alone can't be fixed by waiting, because nothing signals that the final text has been parsed.

So on close I compile txtCode.Text directly with importer.Load, store it in both result and lastResult, and initialize from importer.Grammar. I do all of that inside lock(this.importer). For that to work, Parse on the worker thread has to take the same lock around Load and its Tokens read. A test should edit the text, close the window at once, and check that the returned grammar matches the edited text.